Right-clicking the quick access toolbar at the top of the main editor window does nothing. Users expect the toolbar's context menu there, as in other ribbon applications, so its options are reachable from the toolbar itself without going through the ribbon.

When the form sets up qatTop, it adds the Open Recent button, a menu separator and the "Minimize the Ribbon" click item. It then disables Save, undo, redo, email and the print buttons until a file is open. Nothing in that setup ties a context menu to qatTop itself, so a right-click on the toolbar has nothing to show. I want to assign the existing quick-access menu, MenuQATEx, as qatTop's ContextMenuStrip once the items are added. I prefer that to handling MouseUp and calling Show myself. The property lets WinForms place the menu and also open it from the keyboard menu key, with no extra code to keep in step.

I still need to confirm that MenuQATEx is created before this setup runs, probably in InitializeComponent. If it is not, the assignment stores null and right-click silently stays dead. The disabled buttons should not block the menu, because it hangs on the toolbar control rather than on any single button. The main-window GUI tests reach private fields through Gui.Field, so a test can open a document with Gui.Open and read qatTop. It should pin down that qatTop's ContextMenuStrip is the same instance as the form's MenuQATEx field, not merely non-null.